The LDAP service contract in Meltavex.Security cannot yet list the groups beneath a given base DN, check a directory's secondary server, move existing users over to LDAP authentication, or list directory users who belong to role-mapped groups. Administrators need these operations from clients so they can configure LDAP failover and bring current users onto directory sign-in.

The contract already has operations for a directory's group DNs, including GetGroupsDNInfosLdapDirectoryInfoWithPwd, which takes a LdapDirectoryInfoPassword. Those return groups for a whole directory. They do not let a caller narrow the lookup to a base DN, and nothing here tests a secondary server or handles existing users. I plan to add five [OperationContract] members. GetSubGroupsDNForLdapDirectory takes an LdapDirectory and a baseDN string. TestSecondaryLdapConnection takes an encrypted string and an LdapDirectoryInfo and returns a bool, the same shape as the connection test that probably already exists. MigrateUsersToLdap returns the count of migrated users. GetUsersWithMappedRoles and GetAllUsersWithMappedRoles return LdapUserInfo[] and LdapUserDetailInfo[], both with an optional shouldIncludeLdapMaps that defaults to false.

Every class that implements this interface, and any generated client proxies, probably need these members added. Otherwise the build breaks. The user DTO is gaining DomainName, which the mapped-role listing can fill. Tests should pin down three things: migration returns the number of users actually moved, an empty baseDN is handled, and shouldIncludeLdapMaps really changes what comes back.